The arena check today only drives the PVP model directly. It feeds open, battle-start and battle answers to KAPVP and replays server actions, and never opens a screen. Nothing confirms that a player who taps the arena button in the PVP menu sees the server's rank, fights left and opponents, or that refresh asks the server for new opponents. I want the arena covered from the menu through the arena panel. The screen tests also need to stop the launch's own start-up panel from appearing on top of the screens under test.

The current arena test, ArenaOpenFightAndBattleStartFollowTheServer, works in a BattleWorld. It calls KAPVP methods and answers JJCOpenResponse, BattleStartNotify and JJCBattleResponse. It then checks cooldown, best rank and the formations, and ends by running a served BattleAction through Util.ServerToClient. All of that is bookkeeping. None of it proves that MobilePvPMenu reaches MobileBattleArenaPanel, or that the panel shows the open answer properly. I am replacing it with a screen-driven test, PvpMenuOpensTheArenaWithTheServersOpponents, built on BattleScreens and the account-panel helpers that the other screen tests use.

BattleScreens has a timing problem. About two seconds into the launch, the game opens the resource check's panel on its own. If a screen test starts before that, the panel can pop up over the menu I am tapping. I will make BattleScreens first step until MobileUpdateVersonPanel or MobileLoginPanel is showing, with a 400-step cap, and only then load the shipped configuration. Waiting for that concrete sign is more reliable than a fixed wait, and the cap keeps a broken start-up from hanging the suite. Every screen test built on BattleScreens is affected, not just this one, so I should check that the others still pass.

The screens send requests that need answers. The PVP menu probably asks for the scarlet arenas (PVP_INFO) when it opens, and the arena panel asks for JJC_OPEN. I will write one small helper that runs after each screen opens. It answers PVP_INFO with an empty PVPInfoResponse, answers JJC_OPEN while it is still pending, and then waits a second so the UI settles. It loops on JJC_OPEN because the panel may ask more than once. Answering only once could leave a request unanswered and the labels stale.

The open answer is deliberate. It has rank 120, best 97, one fight used, and a battle cooldown that ended a minute ago. Its three opponents are given out of rank order: Brom at 118, Cyra at 110, Dax at 115. The test should pin several things. Tapping btnJJC closes the menu, and the arena panel then sends JJCOpenRequest. The rank label reads "120" and the challenge-times label reads "4/5". The active rows of m_gridParentEnemy show Cyra, Dax and Brom, which is ascending rank and not the order the server sent. Filtering on activeSelf is what tests the hidden fourth row, so the grid must not show a blank extra opponent.

Refresh comes last. With the cooldown over and fights left, tapping m_btnRequest should send a JJCRefreshRequest. That is why the cooldown is set in the past. A future cooldown would test a different branch.

Cleanup matters because these tests share one running game. After the assertions I hide the arena panel, wait briefly, drop the account panels, and clear OuputMessageDeque so no leftover request reaches the next test. The battle-start formation fill and the Util.ServerToClient replay checks will no longer be covered here. I should check whether another test still covers them, or whether they are worth keeping as a separate non-screen test.